Several engine test classes (chassis, denting, fuel, tyre shop and others) each carry their own copy of the same small helpers: building six numbered choice objects, hiding objects, reading the six PlayerPrefs keys of a family, listing which choices are shown, and checking the log for exceptions. The copies have drifted. Some return bools and some ints, and some build hidden objects while others build visible ones. Each test therefore reads differently for the same check. I want one consistent set of helpers that every test class shares, with the assertions expressed the same way everywhere.

Right now ChassisTests defines Hide, Set, Only, Keys, Shown and RanClean. Its Set builds six GameObjects named name1 to name6 and hides them. Its Keys returns a bool per key, true when PlayerPrefs holds 1. Its Shown returns a bool per object's activeSelf, and Only(i) gives a bool array with one true. DentingTests and FuelTests have their own Choices, Hide, Keys and Shown. In those classes Keys returns the raw ints and Shown returns the indices of active objects, so their assertions compare against literals like { 0, 0, 1, 0, 0, 0 } and { 2 }. Denting's Choices also attaches a SpriteRenderer to every object. TyreShopTests has its own visible Six and spells out the exception check and the wheel-key query inline with LINQ. These are the same ideas with incompatible shapes, and that is why each file needs System.Linq and its own helpers.

The fix is to rely on one set of helpers on EngineTest, which all these classes already derive from, and delete the local copies. This is better than leaving the copies and merely renaming them. Keeping them local would preserve the bool-versus-index mismatch, and the next test class would copy whichever version it found first. I'm settling on Shown returning the indices of active objects, because "new[] { 2 }" states the intent more clearly than a six-element bool array and already matches Denting and Fuel. Keys and Only need to agree with each other, so each key assertion reads Assert.Equal(Only(n), Keys(family)). That replaces both Chassis's bool comparison and the hand-written int literals elsewhere. The exception check becomes AssertClean everywhere, in place of RanClean in Chassis and the inline DoesNotContain in TyreShop.

The object builder has to cover three past behaviours. Tyre built visible objects, Chassis built hidden ones, and Denting added a SpriteRenderer. Six(name) builds visible objects by default, Six(name, false) builds hidden ones for Chassis, and Six<SpriteRenderer>(name) builds objects carrying that component. In Denting, I give only the towel's Tower_U and Tower_D arrays the SpriteRenderer form. The plain Hammer, Brush, Weld and Towel choice sets get plain objects, because those are probably only toggled active and inactive by the PlayerPrefs scripts. I should confirm that none of S_HammerPlayerPrefs, S_BrushPlayerPrefs, S_WeldPlayerPrefs or S_TowerPlayerPrefs reaches for a renderer on those choices. If one does, that test starts throwing, and AssertClean would catch it.

Hide takes params GameObject[]. That lets TyreShop collapse its foreach over the sign objects plus the separate TyrePannel1 line into one call. A matching Show replaces the pair of SetActive(true) calls on the screwdriver and l2. Hiding an already hidden object is harmless, so the merged calls don't change behaviour.

Other classes beyond these four probably have their own copies too. Each needs its local helpers removed and its now-unused System.Linq import dropped. A local static with the same name as an inherited one would otherwise shadow the shared helper silently, with whatever old signature it had. TyreShop keeps its System import, and I should check what it still needs that for.

The tests themselves should keep pinning the same facts. Picking tool n writes 1 to exactly that family key and 0 to the other five. Exactly the matching choice becomes active. No exception reaches the log. In Chassis in particular, hidden sets must start with nothing shown, so that Shown returning only { 2 } proves the script activated one object and left the others off. The rest of each test's assertions should pass unchanged.